Several board-manager methods report wrong results or leave things behind. The send methods for values and servos almost always return 0, even when bytes were actually sent. Deleting a motherboard closes it but leaves it in the board list, so the list keeps closed boards. The MAC lookup can throw an index error on some arp output instead of answering "OWN Machine". The ping and arp helpers also leave their ping objects and child processes open. Callers need real byte counts, an accurate board list and lookups that do not crash or leak.

Several send methods start their work with Task.Run and an async lambda that writes iSentBytes. They never wait for that task and return iSentBytes straight away. The comments in the code already admit that callers get 0 in practice. The two servo senders are worse. One is task-based and one is synchronous, and both call SendServo without storing its result, so iRet is never assigned and they always return 0.

For the task-based methods I could make them async and return Task<int>. That would change every signature and push the change onto every caller. The methods already present themselves as synchronous and return a count, so I keep them that way and call task.Wait() before the return. Task.Run with an async lambda returns a proxy that completes only when the inner work finishes, so the wait covers all the sends. The closure variable is also settled by the time it is read. The lambda runs on the thread pool, so waiting should probably not deadlock a UI caller, but the caller does now block for as long as the sends take. In both servo methods I assign iRet from SendServo inside the loop. When there are several daughter boards, the value returned is the last board's result. That is more useful than a constant 0.

DeleteMotherBoard unsubscribes its handlers and closes the board, but the board stays in mlMotherBoards. I remove it from the list after Close and leave the return value as false. That creates a second problem: the close-all method walks mlMotherBoards with foreach and calls DeleteMotherBoard, so it would now change the list while iterating it and throw. I have it iterate over mlMotherBoards.ToArray() instead. I also update the doc comment and the loop comment. In a related change, the motherboard class closes an existing listener before creating a new UdpClient.

The MAC parser splits the arp output on '-' and reads indices 3 through 8. The guard only asks for at least eight parts, so output with exactly eight parts reaches substrings[8] and throws. The guard needs to ask for nine. In the same method, the arp process is started and its output read to the end, but it is never waited on or closed. I add WaitForExit and Close after ReadToEnd. Reading the output first keeps the usual order, which avoids a full-pipe stall. In the ping helper, the Ping object is never disposed, so I dispose it once the reply is in hand. The reply is a separate object, so checking its status afterwards is still fine.

The other edits stay as they are. The servo method that switches on all servos before each value still passes 0 as the last argument. The MAC layout logic is unchanged apart from the bound. DeleteMotherBoard still catches SocketException the way it did before. I still need to check whether any caller relies on a closed board staying in mlMotherBoards, for example by looking it up later.

Tests should cover these cases:
- A send method returns the real byte count after the sends, not 0.
- Both servo senders return SendServo's result.
- After DeleteMotherBoard, the board is gone from mlMotherBoards.
- Closing all boards with several registered empties the list without an exception.
- arp output that splits into exactly eight parts gives "OWN Machine".
- Output with a full hyphenated MAC still gives the six-octet address.